The user action values passed to the library update are named after UI buttons ("AdjustButton", "UpdateButton") rather than the action being performed. In the note placement code they should say whether we are adjusting or placing notes, so the library logic reads by intent.

In the notes code, ParentSBDocument.UpdateLibraries is called in two places. The first runs before looking for the file in the available items library. The second runs only when FindFigFields returns entries. Both pick the action from options.InAdjust: AdjustButton when adjusting, otherwise UpdateButton. The work being done here is placing notes, so "UpdateButton" describes where the request came from rather than what it is. That is probably why the UserActionType values are being renamed to Adjust and PlaceNotes. Related code is getting a similar cleanup, with several first-page-header option names all moving to FirstPageHeadersOptions.NoHeaders.

I will keep the ternary as it is and only switch the names: InAdjust maps to Adjust, everything else to PlaceNotes. I won't add a new flag or parameter. Any other callers of UpdateLibraries that still use the old names need a look so the rename is complete. A test should confirm that both call sites pass Adjust when InAdjust is true and PlaceNotes when it is false, and that the second call still happens only when fig fields exist.